The settings class always reads and writes one fixed file, Settings.ini, in the ReworkPro folder under the user's application data. Other parts of the app need their own INI files, for example a workspace file, kept apart from the main settings without duplicating the INI handling.

Today LocalSettings builds ReworkProDirectory from ApplicationData plus the literal "ReworkPro", and IniFilePath always joins that with "Settings.ini". The parameterless constructor then creates the directory if it is missing and loads from that one path. Nothing lets a caller choose another folder or file, so a second INI store would need a copy of the parser, load, save and directory logic. I would rather parameterise the existing class than copy it.

I plan to add a constructor taking a folder and a file name. It resolves the folder under ApplicationData and keeps the name in a field that IniFilePath uses. The parameterless constructor chains to it with "ReworkPro" and "Settings.ini", so current callers behave as before. A subclass can then pass its own names to the base class. Tests should check that the default settings file is still created and read back. They should also check that a second file holds its own values and never creates Settings.ini.